The rule engine cannot be driven by anything except its own runner. When a client event arrives, the trigger handlers match the form's rules, work out each rule's universal function and run it straight away, all in one pass. A host that does not have the universal functions runtime, such as a test module, cannot ask the engine which functions it would run for an item, form-data, menu or start-up event. We need that answer available on its own, in sort order. Each rule must still be judged only after the one before it has run, so blocking an event still works.

Today each of HandleItemEvent, HandleFormDataEvent and HandleMenuEvent walks the configurations for the form type. It filters them by trigger: event type, IsRelevant, item changed, item and column UID, row, char pressed and modifiers for items, the menu UID for menus. For each match it calls the private Run(config, pVal, form, row). Run asks GetUniversalFunctionToRun for the function and activates it if the name is not empty. HandleStartupEvent does the same over the event-999 configurations filtered by UserController.IsRelevantForUser. Choosing a rule and running it are fused inside instance methods, so nothing outside can get the selection without also running it.

I want to split these. For each event kind there will be a public static method that yields pairs of config and universal-function name: GetFunctionsToRun overloaded for B1ItemEvent, B1FormDataEvent and B1MenuEvent, plus GetStartupFunctionsToRun for the main menu form. Run then just takes that sequence and calls ActivateUniversalFunction for each pair. Every public handler becomes one line, and the three event handlers all call Run with pVal and the event form. The startup handler passes null for pVal and the main menu form. Making the methods static lets the test module call them without a TriggerController instance. It runs them in its PostStartup, EventItem and EventMenu overrides and shows each chosen function instead of running it, treating one named BLOCK as blocking.

The important choice is to use iterators rather than building a list. IsRelevant reads pVal.BubbleEvent, and GetUniversalFunctionToRun evaluates the rule's condition against the form. If I built the whole list up front, the later rules would be judged before the earlier functions ran. They would not see that an earlier rule had set BubbleEvent to false, or any change it made to the form. With yield return, the next rule is matched only when the caller asks for the next item, which is after the previous function has run. That keeps today's behaviour, where each rule is tested right before it runs. The doc comments should say this, because a caller that materializes the sequence with ToList would quietly break it.

The item filter is currently written as a negated "continue" condition. I am turning it into a positive one, and the bounds need care. "RowIndex > 0 and differs from Row" means skip, so the positive form is "RowIndex <= 0 or equals Row". "CharPressed non-zero and either the char or the modifiers differ" means skip, so the positive form is "CharPressed is 0, or both char and modifiers match". The row passed to GetUniversalFunctionToRun stays pVal.Row for item events and 0 for the others. The menu overload has to keep the null-form guard, now as yield break. The form-data overload still passes false for the inner event. A config whose universal function comes back empty is simply not yielded, just as Run used to skip it.

ActivateUniversalFunction stays untouched. It still gets the config, the raw pVal, the form and the function name, so its behaviour and its errors stay the same. The test module depends on ImportExportController.HeaderFields to set up its tables, but that is separate from this work.

A test should pin down the order: results follow the configuration sort order. It should check that a rule with an empty function result is left out. It should check that a row-specific or char-specific trigger matches only the exact row, char and modifiers. Most of all, with two item rules where the first function blocks the event, it should check that the second rule is judged after the block and is dropped when its bubble-event setting no longer fits. A menu event with no form should yield nothing.